When the machine uses a day/month culture such as en-GB, Compose From Log picks the wrong QSOs. The From and To date filters are sent to the Access log in the local short-date format, and Access reads them as month/day, so 2 March turns into 3 February. The date written to the log when QSL cards are marked as sent is also in the local short format. Date filtering and the sent date should come out the same whatever regional settings the user has, so that selections and stored dates are correct everywhere.

Today ComposeFromLog appends "COL_TIME_ON >= #...#" and "COL_TIME_ON <= #...#" conditions built from DT_FromDateTime.Value.ToShortDateString() and DT_ToDateTime.Value.ToShortDateString(). UpdateLog_QSLs_Sent builds LocalDate from RightNowZ.ToShortDateString(). Both depend on the thread's current culture. Access #...# literals are read as US month/day when they are ambiguous, so under en-GB a date like 02/03/2026 means 3 February. The filter then shifts by weeks or months when the day is 12 or less.

I will format these dates with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Access reads ISO year-month-day literals the same way in any locale, and the invariant culture keeps the digits and separators fixed. One alternative is parameterised OleDb queries. That would be a bigger restructuring of string-built SQL that also carries the WHERE/AND chaining for the checkboxes. Forcing a US month/day string would work too, but it is harder to read and still easy to get wrong. The date-only form keeps today's behaviour of comparing only the date part, and the comments should now name the new format. The "WHERE"/"AND" logic and the 1900/2100 sentinel bounds stay as they are. The near-midnight UTC note on RightNowZ still holds. I should also check where LocalDate ends up in the UPDATE, for example whether it is quoted into a text or a date column, so that yyyy-MM-dd suits it. RightNowZ_DateOnly is untouched. The log-manager queries need the same treatment, and they take time as well as date.

A test should switch the current culture to en-GB, run Compose From Log with a From date whose day is 12 or less, and check that the same rows are selected as under the default culture. The count of selected items should match and no rows from the wrong month should appear. The culture must be restored afterwards.